When I leave the stats page and come back, it still shows the records from the profile I loaded last time. The profile select, though, starts at its first option. The page then shows one profile's data under another's name. Returning to the page should start clean, with no records until a profile is chosen.

In Stats, `Records` is a static property, so the last loaded list is shared across every instance of the component and outlives navigation. A fresh component renders those stale records, but its select is reset to the first option. The two disagree. The existing comment even describes this as intended behaviour, which is the thing I want to stop. Making `Records` an instance property means each new component starts with it null, matching the select. `AvailableProfiles` can stay static, since it is refilled on every initialisation; only its comment needs a small wording adjustment.

Because `Records` now starts null on each visit, I still need to check that the markup and any code reading it handle null before a profile is picked, rather than assuming a list. A test should open the page, load a profile, navigate away and back, and confirm no records appear until a selection is made.